When a group is updated and the rollback data is captured, an owner who is a user but not a member of that group cannot be resolved to a login name, so the capture fails. Examples include a group whose owner added a different default user. Owner lookup should succeed for any user on the site, so updating such groups works and stays reversible.

Right now, when the owner is a user, the rollback code calls GetUserCollectionFromGroup(rollbackData[0]). It then selects the LoginName of the User whose ID matches onwerId and stores it in rollbackData[2]. An owner who is not a member of the group makes SelectSingleNode return null, so the InnerXml access throws and the catch wraps the failure. The owner only has to be a site user, not a group member, so looking in the group's user list is the wrong scope. I'll query GetUserCollectionFromSite() instead. The Users/User XPath and the p namespace handling keep working against that result. I'll also fix the comment about where the login name is resolved and drop the now-wrong note about non-members.

The group-owner branch, which looks among the site's groups, stays as it is. A test should add a group whose owner is one user and whose default user is another. It should then rename it with UpdateGroupInfo and check that GetGroupsFromSite reports the new name and description, with the owner still the user and OwnerIsUser true.